On the registration form, anyone with a plastic loyalty card has to type its number into the card number field by hand. That is slow and error-prone, while the app already lets people point the camera at a card elsewhere. The sign-up form should let the user start the card scanner from the card number field. A successful scan should fill in the number. Closing the scanner without reading a card should leave whatever the field already holds.

Today SignUpFragment subscribes to a handful of view-model commands (login by e-mail, restarting auth, the extra-safe prompt). It implements IFragmentResultReceiver<DateTime> for a single child screen, the date-of-birth picker, which answers under DateOfBirthRequestCode and is ignored when it returns DateTime.MinValue. The card number field is a plain text input with nothing attached to its end icon, so manual typing is the only way in. The need is a second child screen whose answer is a string.

I will follow the pattern the date picker sets rather than invent a new channel. The end icon of cardNumberLayout gets a click listener that calls ViewModel.OnOpenCardScanner(). The view model then raises OpenCardScannerCommand, which the fragment subscribes to in OnCreate next to the others. Routing the tap through the view model keeps the decision of whether to open the scanner out of the view, which matches how the other navigation commands flow. The fragment then creates CardScannerDialogFragment through ParentFragmentManager.FragmentFactory, so it gets its dependencies the same way other fragments do. It sets this fragment as the target with a new CardScannerRequestCode of 2, distinct from the date picker's 1, and shows the scanner as a dialog. To receive the answer, the fragment also implements IFragmentResultReceiver<string>, giving it a second OnResult overload keyed by parameter type.

The main edge case is the scanner being closed without reading anything. I understand it answers an empty text in that case. So the handler writes into ViewModel.CardNumberText only when the request code matches and the value is non-empty. Otherwise a dismissal would wipe out a number the user had already typed. A result carrying the date picker's code never reaches the string handler's assignment, because the code check guards it.

Beyond this file, the view model needs OpenCardScannerCommand and OnOpenCardScanner, and the layout must give the card field an end icon. I also still need to confirm that CardScannerDialogFragment delivers its result through the target fragment's IFragmentResultReceiver<string>. Tests should pin down three things: a scanned value lands in CardNumberText; an empty or null answer leaves the existing text unchanged; and the date-of-birth flow still works with its own request code.